Several public dialog fields carry meaningless names: alb, akx and ala on the error dialog, akq on the startup notice, aso on the settings log box, ajy and ajz on the entry dialog labels. Callers and tests that touch them are hard to read and easy to get wrong. They should get descriptive names, with behaviour unchanged.

When an unhandled thread exception arrives, OnThreadException fills three controls on ErrorDialog before showing it: alb gets the error icon bitmap, akx gets the apology text, and ala gets the version line plus e.Exception.ToString(). Nothing in those names says which control is the picture, the label or the text box, so a reader has to open ExceptionDialog to tell. The same kind of unclear naming shows up on KeyMap, on the settings form's log text box and on the two entry-dialog labels. I'll rename them after their role, for example MessageLabel and DetailTextBox, rather than adding wrapper properties over the old names. A wrapper would keep the confusing fields alive.

These fields are public and tests reach into them, so every reference has to move with the declarations. That covers this handler, the test that reads the error dialog's detail text and the test that reads the notice text on KeyMap. Other files probably reference them too and still need a look. A compile check will catch any missed reference. The existing tests should keep passing unchanged apart from the renamed accessors, which confirms that the detail box still receives the version line and the exception text.